When the custom-form descriptor converter reads one descriptor, it drops itself from the serializer's converters and never puts itself back. Any later descriptor read with that same serializer then fails to resolve its concrete type. Reading one descriptor must leave the serializer's converter list as it was.

Right now ReadJson reads "inputType" from the JSON object and calls serializer.Converters.Remove(this) so that jsonObj.ToObject can deserialize into the concrete type without recursing back into this converter. It then switches on the type, for example "Alert" or TypographyDescriptor, or throws a JsonException for an unknown type. Nothing ever adds the converter back, so the shared serializer loses it after the first descriptor. This probably breaks arrays of descriptors and reused serializer settings.

I'll keep the remove-then-ToObject approach, since it is already how recursion is avoided, and restore the converter afterwards. The whole switch goes in a try/finally so the converter comes back even when the default case throws. I'll capture the bool that Remove returns and add the converter back only if it really was removed. That way I don't add a converter that was never registered on this serializer. Tests should deserialize two or more descriptors with the same serializer, confirm both come out as the right concrete types, and confirm the converter list is unchanged after an invalid inputType throws.